Unregistering a setting that shares a SettingsType with an earlier-registered one also removes and unsubscribes the earlier setting. After that, its modifications no longer mark the job as modified. Only the setting actually being unregistered should be taken out of the registry.

The removal path walks the types of the setting being unregistered. For each type it finds in m_registeredSettings, it unsubscribes whatever entry is stored there and removes the key. It never checks that the stored entry belongs to the setting being removed. JobSettings and a SharedSettings that both claim Barcode will clash. Registering them puts JobSettings under Barcode and SharedSettings under Zone, so unregistering SharedSettings also drops JobSettings and stops listening to it. The fix is to act only when value.Setting is the same instance as the setting being removed. That is a reference comparison, which fits here because Types may return a fresh array on every call while the setting instance itself stays stable.

The test should register both settings and unregister the shared one. It should then check three things: Zone is gone, Barcode still holds the job instance, and changing job.Speed still sets IsModifiedJob.

In the property-changed handler I also guard GetProperty against a null PropertyName, which would otherwise throw. A null name then counts as a change to an unknown property.